The pre-installed database option on the first-run setup screen doesn't work on a fresh install. Clicking it should copy the school databases shipped with the program into the user's data folder, disable the button, and leave the school connection usable with the shipped children. On a clean machine the database folder may not exist yet, so nothing lands where the app later looks. This needs fixing, and it needs a test to keep it working.

At startup the path setup builds appDataPath under the ApplicationData folder and dbPath as its "database" subfolder. It only creates the config/users directory. The pre-installed setup copies the shipped .sdf files into the data folder only when that folder is already there. So on a first run, with no database folder, the copy probably never happens, and initializeSchoolConnection afterwards has no School database to open. I'll create dbPath at startup next to the users folder, so the copy always has a target. That is simpler than having the setup screen check for and create the folder itself, and other first-run routes can rely on the folder too.

The test should reproduce a real first run. It builds a "Shipped School" database, inserts one child surnamed Smit, calls firstRun(), and places the .sdf files under DemoDB in that folder. It then invokes btnPreInstalled_Click through reflection, because the handler is non-public. It should check that btnPreInstalled ends up disabled, that initializeSchoolConnection succeeds, and that the first row of children() has child_surname_str "Smit", which proves the shipped data is what gets opened.